When an update check fails, the update window never shows the "check failed" message. The status label ends up blank or shows an old package address instead. A failed check should say it failed. A successful check should still show the package address.

Today the check handler calls DownloadFileHelper.CheckIsLatestVersion. On success it compares ftpVersion with Properties.Resources.CurrentVersion. On failure it sets labelPercent to the CheckUpdateFail message. After the if/else, though, it always overwrites labelPercent.Text with DownloadFileHelper.downloadLinkPath, so the failure text is lost. CheckIsLatestVersion assigns downloadLinkPath only after parsing succeeds. On a failed check the field is therefore null on a first check, or left over from an earlier successful one. The user sees an empty label or a stale address, which looks like success.

The fix is to set the link text only in the success branch, as its first statement, and drop the trailing assignment. I want the failure branch's message to be the last thing written. Some code in the success branch may also set labelPercent later, so that branch still needs a look to confirm the address is what stays. A test should point the check at an unreachable server and assert that labelPercent shows GetMsgFunc("CheckUpdateFail"). It should also assert the package address after a successful check.